The binding list editor tests cover picking and clearing bindings from the context menu, but not dropping a bindable target onto the editor's grid. I want a test showing that a drop appends the target to the parameter's existing bindings, so regressions in drag-and-drop binding get caught.

Today the test drives the editor through its context menu. It performs editBindingListMenuItem, checks that gain.Bindings is exactly "t2", then clears with clearMenuItem and expects an empty list. Nothing exercises the drag-drop path on the editor's grid, which is how users most likely bind targets in practice. To drop something I need a concrete IBindableTarget. The test file has a Provider helper but, as far as I can tell, no target type, so I will add a small Target class that has only a settable Name.

I will build a DataObject that wraps an IBindableTarget array holding one Target named "t3". Then I raise OnDragDrop on Grid(editor) through the existing ControlsTests.Raise helper, passing a DragEventArgs with every effect allowed. The assertion should pin down that the drop appends after the existing "t2" and does not replace it, giving "t2", "t3". Placing this before the clear step also confirms that clearing empties a list built up by a drop.